The quantities-with-prices panel does not build cleanly against the IHasToolSet interface. Its toolset events are declared with parameter lists that no longer match the interface's event signatures, and UpdateMyToolset does not say it implements the interface member. The panel should satisfy IHasToolSet exactly, just as the other toolset panels should, so the project compiles and the ribbon can handle every panel the same way.

In pnlQuantitiesWithPrices, DeleteRibbonGroupTools, FocusRibbonTab and GetTool are declared with their own parameter lists: a lone name, nothing at all, and a single XTool. Meanwhile UpdateVisualisedToolset already uses IHasToolSet.UpdateVisualisedToolsetEventHandler. VB only accepts an event that implements an interface event if the signatures match, so these hand-written lists are the fault. UpdateMyToolset also has no Implements clause, which leaves that interface member unimplemented. The other panels have drifted the same way, each in its own direction. pnlSuppliers, for example, declares GetTool with (sender, ToolKey) and pnlPricingItems declares it with a ByRef Tool.

I could copy the interface's parameters into each declaration. Declaring the events by their delegate types, like DeleteRibbonGroupToolsEventHandler, is less fragile, because the signature then lives only in the interface. UpdateVisualisedToolset already works this way. The surrounding code still needs a look: any RaiseEvent call or handler that uses the old argument lists, such as GetTool raised with an XTool, has to be changed to the delegate's parameters. The other panels need the same cleanup. Where a class declares an interface event twice, one declaration should go. A build of the project, plus checking that ribbon tool lookup and tab focus still fire, covers this.